When an ellipse shape is rotated, its caption text comes out rotated or shifted along with it. The caption, and whatever is drawn on the same graphics afterwards, should use normal untransformed coordinates. The outline itself should still rotate as it does now.

In the ellipse's Draw, a non-zero RotateAngle puts a rotation transform on the graphics before the shape is drawn. On the early-return path, after tx.DrawPath, the code disposes the brush, calls DrawText and returns. Nothing resets the transform first; the comment even says it is left in place. So the caption is drawn rotated, and the graphics keeps the stale transform for any later drawing. The fall-through path, which calls base.Draw and then DrawText, probably has the same issue if the rotation is still active there.

I want to reset the transform right after the shape is drawn on the early-return path, and also before base.Draw on the other path. Each reset is guarded by RotateAngle != 0, matching how the rotation is applied. ResetTransform clears to identity rather than restoring an earlier state. That is only correct if the caller never set its own transform, and I still need to check that. If callers do set one, saving and restoring the graphics state would be safer. One more thing to check: base.Draw may itself rely on the rotation on that path. A test should draw a rotated ellipse with a caption and check that the text is upright at its unrotated position, and that the graphics Transform is identity after Draw.